In the Excel input's design dialog, Build Model ignores the header settings. It should take field names from the configured header line and apply the chosen case and character handling, as the other inputs do. Otherwise Excel imports get wrong or unusable field names.

In this file, the serializable properties FieldNameLine_io, FieldNameChars_io and FieldNameCase_io read and write Friend fields (m_FieldNameLine, m_FieldNameChars, m_FieldNameCase) that are declared right beside them. For the Excel design form's Build Model to honour these settings, the header-name logic probably needs the fields in one shared place, likely the core part of iwiBase, where any input's builder can reach them. Two declarations of the same member would not compile. So I drop them here and keep the properties and their XmlElement names unchanged, which keeps saved definitions readable. I still need to confirm the single remaining declaration exists and that its type matches what the properties expect.

The Excel Build Model path has to read the header row and apply the case enum and the character rule. A test should use a header of "Name", "Unit Price", "When" with UpperCase and ReplaceWithUnderscore, and expect NAME, UNIT_PRICE, WHEN. It should also check that the sheet list still appears.